Battery-powered sending devices sleep between sends, so setting changes made while they sleep can't be written right away. These devices should remember that settings are pending and write them the next time the device is heard from. That way changes made to a sleeping remote still reach it.

Today SleepingDevice only marks itself as sleeping through _deviceSleeps in its constructor. It has no notion of deferred settings. The remote classes, such as RemoteLinc2, are gaining flag setters that take a writeToDevice argument, but a write to a sleeping device has nowhere to land. The natural moment to write is when the device proves it is awake by sending something. So I'll have SleepingDevice implement IGallalixBatteryPoweredDevice and expose a settable SyncOnNextActivation. I'll also override OnAnyMessage, so any message rather than only particular commands triggers the write.

The flag must be cleared before calling SyncProperties at High priority, so that a burst of messages triggers only one sync. The device may fall asleep again quickly, which is why High rather than Normal. Whether the base OnAnyMessage does something I'm now skipping still needs a look. A test should set the flag, deliver two messages, and check that exactly one sync is queued and that the flag is cleared. It should also check that no sync is queued when the flag is unset.